The hot-water demand code in GeneradorDemandaACS is harder to read than it should be. Some local names tell the reader nothing about what they hold. One result is computed in two steps through throwaway variables. Another variable is declared and zeroed several lines before it gets its real value. I want these methods tidied so that each value's name or shape shows what it means, without changing any result. This is physics-heavy code with comments that give worked examples, and future readers should be able to check each formula against its comment at a glance.

Three spots need cleanup. In the method that writes DemandaACSa60C_ldia, consumoAnualSustitucion is declared and set to 0.0 before the early return for a null demandaInsatisfecha. That initial value is never read, because the null path returns the literal (0, 0). The variable can be declared at the point where GenerarGeneradoresACSSustitucion assigns it. The method that rescales delivered volume to its 60 °C equivalent stores the result in resMedio1, which tells the reader nothing. Calling it volumenA60C matches the comment above it. CalcularDemandaInsatisfechakWh splits the calculation across demandaInsatisfecha1 and demandaInsatisfecha only to return the second. A single returned expression is clearer.

Because this is behaviour-preserving, the main thing to watch is operator order and grouping in the merged kWh expression. The product of volume, temperature shortfall and 4.17 must still be converted with ToFrequency(Frequencies.Monthly) before dividing by 3.6. Moving the division inside the conversion would probably give the same numbers for a linear aggregation, but I will keep the original order rather than rely on that. The 60 °C expression keeps its denominator ((-temperaturaAguaFria) + 60) untouched. On the null path, Global.Instance.DemandaACSa60C_ldia is still written before the early return, and the method still returns (0, 0), so callers see no difference. Declaring consumoAnualSustitucion with var keeps it a double, since GenerarGeneradoresACSSustitucion returns double.

No other code needs to change, since every name involved is local to these methods. For tests, I would pin down the worked examples in the comments. One m³ delivered at 45 °C with 15 °C cold water should give about 0.67 m³ at 60 °C. One m³ that is 5 K short should give about 5.8 kWh of unmet demand, summed monthly. When demandaInsatisfecha is null, the result should be (0, 0) and the daily litres value should still be set.